The search reward flow refers to window-state and server-result names that no longer match what the window classes and the game server define. It uses a per-window `eState.Closed`, `GameServer.eResult.OK`, and `eNone` for the castle character window. Other screens are moving to one shared vocabulary, so this flow should too. It should check for the closed window state and a successful result by those shared names, so that it builds. Its behaviour must stay the same: wait until each window has fully closed, and show the error window on any non-success result.

Today `SearchReward` polls several windows: `ConfirmWindow`, `SearchConfirmWindow`, `UseGemConfirmWindow` and the `CastleCharaWindowController`. Each check compares against a per-class `eState.Closed` or, for the character window, `eWindowState.eNone`. The server callback compares the result against `GameServer.eResult.OK`. The neighbouring code I'm aligning with, such as `BattleTableManager`, `PresentTopListController` and `CastleSelectManager`, spells these as `eWindowState.eClose` and `GameServer.eResult.SUCCESS`. That suggests the window classes probably share one `eWindowState` enum whose idle or closed member is `eClose`, and that the result enum's success member is `SUCCESS`. The old spellings here most likely fail to resolve.

The fix is a rename at each use site, not aliases added back onto the window classes. Aliases would keep two names for one state and let the drift come back. Each condition keeps its direction: `!=` stays `!=` and `==` stays `==`. The early return in `dispClearSearchGetRewardConfirm` still fires until its window reports closed, and the wait in `waitContinueClose` and the switch on `m_eNextState` in the gem flow still run only once their window reports closed. The character-window check needs the most thought. It used `eNone` alongside `eClosing` to decide when to keep calling `UpdateMain`. I still need to confirm that `eClose` is the same resting state for `CastleCharaWindowController`, and not a distinct value that changes when answers get read.

Other callers of these enums across the project need the same renames; I'll search for the leftover names. A test should pin three things. Each confirm step advances only after its window reaches the closed state, not on the frame the answer arrives. The character window keeps being updated while closed or closing. Any result other than `SUCCESS` deactivates the loading indicator and opens `ErrorWindow` with the result's message.